The two decorative braziers flanking the altar are snapped flush onto the foundation top with zero lift. They look like they sit at the wrong height. The braziers should sit a small, deliberate amount above the foundation so the altar reads correctly in-game.

Right now both braziers are cloned, placed at mirrored local positions (x of -2.05 and 2.05, z of -1.15), scaled to 0.82, and then passed to SnapVisualBottomToSurface with foundationTop and an offset of 0f. That puts each visual's lowest point exactly on the foundation surface. Because the brazier mesh's visual bottom probably doesn't match where it should appear to rest, the result looks embedded or wrong. The helper already takes an offset argument, so the fix belongs there. Moving localPosition would be pointless, since the snap overrides the vertical placement anyway.

I'll use one named BrazierLiftOffset for both sides instead of two literal numbers, so the pair can't drift apart. If it isn't declared yet, it needs to exist in this class. PrepareDecorativeFire still runs after the snap, so the particles and lights move with the brazier. A check should confirm that both braziers' bottoms end up at foundationTop plus the offset, and at the same height.